The adapter interface that every asymmetric key algorithm implements names its three factory members tizbt, yotoz and jyscm. These names say nothing about what the members do. Every adapter pays for it: this curve-based one, the platform one, the ML-DSA one and others. Reading or reviewing key creation and import means working out each time which member generates a key, which imports a private key and which imports a public key. The members should carry descriptive names, and the comments that refer to them should read correctly too. Behaviour must not change.

In this adapter the three explicit interface members do three jobs. tizbt creates a fresh key on the stored curve through utvch.mnhsm. yotoz turns a PrivateKeyInfo into a key through utvch.mtxaz. jyscm turns a PublicKeyInfo into a key through utvch.cqxkl, passing along the keySize parsed earlier. Nothing about the logic is wrong. The trouble is that the interface names are opaque. The doc comment on keySize and the note about the three OIDs mapped by mnhsm both cite those opaque names, so even the explanations are hard to follow.

I'm renaming the members on IAsymmetricKeyAlgorithmAdapterInternal itself. tizbt becomes CreateKey, yotoz becomes FromPrivateKeyInfo and jyscm becomes FromPublicKeyInfo. These are explicit interface implementations, so each implementer has to change in step or it stops compiling. That covers this file, the platform adapter, the ML-DSA adapter, the Ed25519 AlgorithmAdapter and probably more. Callers that invoke these members through the interface need the same rename, and I still need to find them. In the same sweep I want to rename the sibling members on IAsymmetricKeyInternal, IKeyInfoProviderInternal and ISignerInternal, such as nxkel, kukge, envjc, xdjto, vaxno, hgrdf and munri. Doing it all at once avoids a half-readable interface set. Some helper names like utvch, mnhsm, mtxaz and cqxkl stay as they are here. Their purpose is less clear, and renaming them would widen the change without helping the interface contract.

This should be purely a compile-time change. Bodies, arguments and the CryptographicException documentation stay identical, and I'll update the two comments so they name the new members. A test doesn't need new assertions. The existing coverage should still pass: generating keys, importing private keys and importing public keys for each supported curve. One thing to confirm is that public-key import on this adapter still receives the stored keySize.